After I remove an entity from a bound entity collection, add a new one and then cancel the changes, the next Update still writes those discarded edits to the database. Cancelling should leave the stored rows exactly as they were, so a user who backs out of an edit never loses or gains data by accident.

An existing test, EntityCollectionChangesCanBeCancelled, covers cancelling on a plain in-memory EntityCollection of strings. Nothing yet checks what a later save does after a cancel on a collection backed by a real data context. The failure suggests the collection probably records pending removals and additions for Update to apply, and CancelChanges restores the visible items without discarding that record. The fix belongs in the cancel and update paths of the bindable collection, and those still need a look. Testing against a real database catches the persisted result, which a check of the in-memory list alone would miss.

The test creates a fresh SQL CE file and seeds rows "A" and "B" through WidgetDataContext. It initializes and fetches an EntityCollection<Widget>, removes "A", adds a generated widget and names it "C", then calls CancelChanges and Update. It asserts that the table still holds exactly A and B, sorted. Setting the name after adding checks that an edited new item is not inserted either. The sdf file is deleted afterwards.